The database helper has two public entry points, one for SELECT queries and one for INSERT/UPDATE/DELETE/DDL. Each carries its own copy of the same plumbing: opening a fresh connection, attaching parameters, dropping a connection that has broken, and detaching the parameters afterwards so callers can reuse their parameter arrays. Because the copies are separate, a fix to one can be missed in the other, and the two paths could quietly start handling failures differently. I want that shared handling to exist once. Both entry points must keep their current signatures and behave exactly as they do now.

Today `ExecuteQuery` and `ExecuteNonQuery` each open a connection through `CreateConnection`, build an `NpgsqlCommand`, and call `TambahParameter`. Each wraps the work in a try block. Its catch fires only for an `NpgsqlException` that is not a `PostgresException`. In `ExecuteNonQuery` that catch calls `BuangKoneksiRusak(conn)` and rethrows. The matching catch body in `ExecuteQuery` is probably the same and I should confirm it. Each has a finally that runs `cmd.Parameters.Clear()`, so the same parameter array can go into a later command. The only real difference is the work inside the try. The query path fills a `DataTable` through an `NpgsqlDataAdapter` and then fixes the column-name casing. The non-query path returns `cmd.ExecuteNonQuery()`.

The problem is the duplication. The error policy matters: a broken connection must be thrown away and not reused, while a server-side error is left alone. Parameter cleanup matters too. Both are written twice, and nothing forces the copies to stay in step.

I'll pull the shared part into one private generic method. It takes the query, the parameter array and a `Func<NpgsqlCommand, T>` that does the command-specific work, and returns whatever that function returns. With a type parameter, `ExecuteQuery` can get a `DataTable` back and `ExecuteNonQuery` an `int` from the same code. The other obvious route is one core that always returns a reader or a table and has the non-query caller discard it. That would change how non-queries run and would lose the affected-row count, so I'm not taking it. A callback keeps each command running exactly as it does now.

The column-renaming step belongs inside the query callback, and it will still run inside the try. That matches today, where it sits in the same try. It walks each `DataColumn` and first looks for an `AS` alias in the query text. If there is none, it looks for a whole-word match of the name. It then takes the casing found in the text, because PostgreSQL returns unquoted names in lowercase and Mono's `DataGridView.Columns[...]` lookup is case-sensitive. The lambda captures `query` for this. Timing is one thing to check. Today `return dt` comes after the using blocks, and the finally has already cleared the parameters. With a return from inside the try, the finally still runs before the value leaves, so callers see the same result. The table is also fully filled before the connection is disposed, as it is now.

Nothing outside these methods should need to change. The public signatures stay the same, including `params NpgsqlParameter[]`, and the new method is private. I should still look over callers that reuse a parameter array across calls, because their behaviour rests on the clear in the finally.

Tests should cover four things. A SELECT with mixed-case aliases still returns columns in the casing written in the query. A non-query still returns the affected-row count. One parameter array can be passed to both methods one after the other without an "already belongs to a collection" style failure. A connection-level `NpgsqlException` still causes the connection to be discarded on both paths, while a `PostgresException` is rethrown without that step.